The shared Alrolia enums for detector type, polarity and instrument manufacturer carry many duplicate alias names, one set per vendor plug-in. That makes them hard to read and lets plug-ins drift apart. The aliases are being removed so that each value has one name. The TimsTOF reader still uses the Bruker-specific aliases for detector type, polarity and manufacturer, so it will stop compiling. It needs to use the single shared names. The values it writes for frames, summaries, polarity and scan settings must stay the same.

Today the TimsFileReader refers to three alias names from the shared enums. It marks every frame info and summary info with AlroliaDetectorTypes.MassSpectrometer. That happens in the spooled-summary path, in the all-frames path, in the summary block and in the spectrum-count dataset. GetPolarity maps the text "POSITIVE" to Positive and "NEGATIVE" to Negative, and anything else to AlroliaPolarityTypes.NotSpecified. The scan settings record the manufacturer as AlroliaInstrumentManufacturers.BrukerDaltonics. In the shared enum file these are only second names: MassSpectrometer = MS, NotSpecified = NA and BrukerDaltonics = Bruker. They sit under a comment saying they are the names the Agilent and Bruker plug-ins use.

The enum cleanup deletes those alias members, along with most of the others. Once that happens, this file no longer builds. The fix is to use the canonical members directly: MS for the detector type, NA for the unspecified polarity, and Bruker for the manufacturer. Each alias was declared equal to its canonical member, so the underlying values do not change. Whatever ends up in the frame infos, in the polarity field and in the scan settings metadata should be bit-for-bit the same.

I could keep the aliases and mark them obsolete, or define local constants in this reader that point at the canonical values. Both would keep a Bruker-only name alive, and removing that per-vendor naming is the whole point of the cleanup. The other plug-ins are making the same switch: Electrical, MsXml, Ms, Pda, Undefined and Unknown all become MS, DAD or NA in their callers. This reader should follow the same rule. One place deserves a second look. If MetadataSetter.SetMetadata or any writer turns the manufacturer enum into text by name, the text would come from Enum.ToString. With aliases gone, that probably resolves to "Bruker" more predictably than before. But it is worth checking whether anything downstream compared against the old text.

The polarity fallback is the main edge case. Any text that is neither "POSITIVE" nor "NEGATIVE" still falls through to the unspecified value, now spelled NA. That includes an empty or missing value, or different casing, since the comparison is an exact string equality. Behaviour there does not change. The GetMsLevel-based expression next to it is left alone. Remaining references to removed aliases elsewhere in this partial class or its other parts still need a search, because the project has to compile as a whole.

A test should check three things. A converted TSF or TDF dataset should give frame and summary infos whose detector type equals AlroliaDetectorTypes.MS. GetPolarity should return Positive, Negative and NA for "POSITIVE", "NEGATIVE" and some other string. The scan settings manufacturer should equal AlroliaInstrumentManufacturers.Bruker. If there is a stored reference output, it should compare equal to output produced before the rename.